The collection editor view model exposes members with unclear numbered names: ValueType2, Items2 and Command2. Callers and tests have to write things like editor.Command2.Execute(null), which says nothing about what the member holds or does. Give these members descriptive names that say what each one is, without changing how the editor behaves, so the code and its tests are easier to read.

CommandViewModel keeps three members with "2" suffixes. ValueType2 holds the concrete collection type passed to the constructor; the doc comment already says it is the collection to create, not the element type. Items2 is the list of raw item values that the generic subclass fills, and each ItemReference indexes into it. Command2 lazily builds a RelayCommand bound to Execute and is also what ICommandItems.Command returns. The suffixes tell a reader nothing. I will rename them to CollectionType, ItemValues and Command, and rename the backing fields to match. Command is free now, because the interface's Command is implemented explicitly. Items is also free, but the explicit ICommandItems.Items maps to Children, so I am using ItemValues to avoid confusing the two lists.

This is a pure rename, so behavior stays the same. Every caller has to follow it. The generic subclass uses Items2 when it builds children and ValueType2 in Execute, both for the IsAssignableTo check and for Activator.CreateInstance. A comment there mentions Items2 and needs updating too. PropertyEditorTests calls Command2.Execute. The existing test, which runs the command and checks the resulting HashSet and that the dialog closes, should keep passing under the new name. I will also search the project for any other users, such as XAML bindings that refer to Command2 or Items2 by string, because the compiler will not catch those.